The volume table converters crash when the system model hands back null where a value is expected. If the model returns no RAID type record for a volume's RAID type id, building the RAID level column throws, when it should just show N/A. If the model returns no disk list for a volume, building the volume's disk list throws, when it should give an empty list. The volume table should keep rendering in both cases. There are also two smaller problems. The array-name column runs the array name through string.Format, which can fail or change names that contain braces. The parity text repeats the full current-culture reference where the method already has a local one.

Right now the RAID level lookup switches on sysData.GetRaidType(vt.RaidType).RaidLevel. A null RAID type record therefore throws a NullReferenceException before the default branch can return N/A. The simplest fix is to switch on the null-conditional ?.RaidLevel. A null enum value matches none of the case labels, including Raid0 and Raid0n, so it lands in default, which already returns N/A. That keeps the current mapping for every known level, and I don't need an extra branch. I'll update the comment above the switch so it says a null record also falls to N/A. The disk list helper has the same problem. It iterates straight over whatever GetDisksForVolume returns. Wrapping the foreach in a null check means a null result leaves volumeDisks empty, so callers still get a non-null list. I could coalesce to a new list instead, but the explicit check reads more clearly with a comment beside it.

The array column currently returns string.Format(currentCulture, parentArray.Array). That treats the user-visible array name as a format string. A name containing '{' or '}' would throw a FormatException or come out changed. Returning parentArray.Array directly gives the name verbatim. In the parity-initializing and parity-complete branches, I'll use the local currentCulture that the default branch already uses, in place of the fully qualified CultureInfo.CurrentCulture. That assumes currentCulture holds the current culture, which I should confirm where it's set. If so, the output stays the same.

Tests should cover four things. A null RAID type record should give the N/A string. Known levels, including Raid0n mapping to RAID-0, should be unchanged. A null disk list should give an empty, non-null list. An array name with braces should come back unchanged. The parity percentage strings should match their current output.